When two card plays land on the same tick, the simulation runs them in whatever order they happened to arrive. Two ends that received them in different orders can therefore diverge. Plays sharing a tick should run in their declared order no matter how they arrived, and replays should record them the same way.

Right now the per-tick command lookup calls commandsDictionary[tick].OrderBy(c => c.SortIndex) and throws the result away, because LINQ ordering returns a new sequence and does not sort in place. The loop then walks commands in insertion order. LoadSerializedCommands does the same discarded OrderBy. GetSerializedCommands returns serializedCommands in arrival order, so two peers that received the same plays in different sequences record different replays. The fix is to assign the ordered result, using ToList so the indexed loop still works. For the serialized list, ordering by Tick and then SortIndex seems right, since it spans many ticks.

I'm relying on OrderBy being a stable sort, so equal SortIndex values keep their arrival order. That is probably fine as long as ActionIndex feeds SortIndex uniquely, but the mapping still needs a look. For the test, I'll queue two UseCardAISystemCommand plays with distinct ActionIndex on the same tick, once forward and once reversed. I'll run each for two ticks and assert that the spawned agents' slots, taken in AgentIndex order, match.